In the CSV export helper, the string that builds each output row is named `item1`. The name says nothing about what it holds, and that makes the row-building and backup handling hard to follow. The variable should carry a name that describes it. Behaviour and output must not change.

Inside the loop over `lst`, `item1` collects each property's value followed by a comma. When a property whose name contains `backup` holds exactly one '&', the raw value replaces everything collected for that row. When `backup` is empty, the accumulated string is added to `lstText`, and it is cleared before the next element. The variable is always one row of text, so I am renaming it to `line`. A name like `row` would also work, but `line` matches the fact that it ends up as an entry in `lstText`. This is part of a wider cleanup of vague names such as `flag`, `arg1` and `obj` elsewhere in the project.

This is a pure rename. Every use sits inside this method: the declaration, the append, the replacement, the add to `lstText` and the reset. I have to catch all of them, including the reset after the add, or the code will not compile. The local `backup` string and the comments should stay as they are. A test should confirm that the exported lines are byte-for-byte identical for rows with no backup, with a single-'&' backup, and with other backup values.